When a rooted path starts with the app-data, application or content folder but with different letter casing, the folder is matched yet never swapped for its placeholder token. Paths should collapse to |AppData|, |AppPath| or |AppName| whatever the casing.

The method checks each store folder with StartsWith using StringComparison.OrdinalIgnoreCase, so a path like "c:\users\..." is accepted against a folder stored as "C:\Users\...". But the replacement then uses string.Replace, which is ordinal and case-sensitive. So when casing differs, nothing is replaced and the full rooted path comes back unchanged, even though the branch was entered. The later branches are never tried for that path, because the method returns from the first branch that matches.

I'll switch each replacement to Regex.Replace with RegexOptions.IgnoreCase, to match the comparison the guard already uses. The folder must go through Regex.Escape first, because Windows paths have backslashes, dots and parentheses that would otherwise be read as regex syntax. The replacement tokens contain pipes, which is fine: only '$' is special on the replacement side. Regex.Replace still replaces every match, not only the prefix, the same as before. Tests should cover a mixed-case path for each of the three folders, and folders that contain regex metacharacters. The file probably needs a using for System.Text.RegularExpressions; that still needs a look.